The method that bakes a source clip into a humanoid muscle clip is hard to read because of its local variable names. `myLocalGo` hides that it is a throwaway copy of the target. `humanoidAnimation` is really a pose handler. `dictionary` holds cached curves. `values` is a sampled pose. `FRAME_RATE` is styled like a constant but is read from the clip. I want these locals renamed so each says what it holds, with behaviour left exactly as it is. This is a readability cleanup only: the baked output, the copy's lifetime and the cleanup in `finally` must not change.

Today the method instantiates a copy of `targetGo` into `myLocalGo` and builds a `HumanPoseHandler` named `humanoidAnimation` on that copy's transform. It fetches every editor curve of `srcClip` once into a map called `dictionary`, then computes `keyFrameCount` as the ceiling of length times `FRAME_RATE`. For each frame it evaluates the curves onto the copy, fills a fresh `HumanPose` called `values`, and adds keys to the muscle curves and to the root position and rotation curves. The copy is destroyed in the `finally` block.

Nothing is functionally wrong. The trouble is that the names mislead. `FRAME_RATE` is written in constant style, yet it is a local float read from `srcClip.frameRate`, so a reader may think it is fixed. `humanoidAnimation` suggests an animation object, but it is the handler that reads poses. `dictionary` and `values` say nothing about their contents. `myLocalGo` hides the point the comments stress, which is that it is a copy so `targetGo` is never touched.

My plan is plain renames and nothing more. `myLocalGo` becomes `localCopy`, `humanoidAnimation` becomes `poseHandler`, `dictionary` becomes `curves`, `FRAME_RATE` becomes `frameRate`, and `values` becomes `pose`. I could also pull the per-frame sampling into a helper or hoist the `HumanPose` allocation out of the loop. Both would change structure or allocation behaviour, which is beyond what this cleanup should do, so I leave the loop shape, the per-frame `new HumanPose()` and the ceiling computation as they are. I also keep the comments and only update the one that names the variable, so "built on localCopy and not on targetGo" stays accurate.

Every use has to follow the rename. That covers the `HumanPoseHandler` constructor, the `SetTransformFromCurves(localCopy.transform, curves, currentTime)` call, the `i / frameRate` time computation, all the `AddKey` calls that read `pose.muscles`, `pose.bodyPosition` and `pose.bodyRotation`, and the `DestroyImmediate` in `finally`. If I miss the one in `finally`, it will not compile, which is at least loud. I also need to check that `curves` does not collide with any other local or parameter in the untouched middle of the method, where the muscle and root curves are created. Those seem to use distinct names like `muscleCurves`, but I still need to look. The unchanged oddity `curves=` without a space I leave alone. `SetTransformFromCurves` takes the map positionally, so its signature is unaffected.

The existing edge cases still apply and are unchanged. A frame rate of 0 still yields infinite or NaN times, as the comment warns. A zero-length clip still gives zero keyframes. The copy is still destroyed even if sampling throws.

A test should pin down that output is identical to before. Baking a known source clip on a known avatar should produce the same muscle and root curves, with one key per sampled frame and matching key times. `targetGo`'s transforms should be unchanged after the call, and no extra instances should be left in the scene.